The native messaging stdin reader and its helper for temp file names carry leftover clutter. There are variables declared with dummy values that are overwritten before anyone reads them, a magic 4 repeated beside the buffer it measures, and a throwaway Random local. This makes the message-reading path harder to read and review. The wanted result is a cleaner version with exactly the same behaviour.

In the read method, `str` is declared up front as an empty string and is only assigned after the stdin loop, from `sb.ToString()`. In `Readold`, `length` starts at 0 and is overwritten by `BitConverter.ToInt32` right after the 4-byte header read. Neither initial value is ever observed. I'll declare both at their first real assignment. In `Readold` the read count becomes `lengthBytes.Length` rather than a literal 4, so the count stays tied to the buffer. The buffer is still allocated as four bytes, so the read is unchanged. I'm deliberately not touching the ignored return value of `stdin.Read` or the `IndexOf("{\"operation")` substring. Either could misbehave on short reads or a missing marker, but changing them would change behaviour, and this pass is cleanup only.

In `GetTempFilename` I collapse the `Random` construction and `Next(0, 9999)` into one expression. I also drop the redundant `rand.ToString()` inside the interpolation, since interpolating the int gives the same text. Constructing a fresh `Random` per call is what the code already does. The same kind of tidy-up fits the card-request handler's dead `JToken` initializer and the scale parser's alias of `responseString`. No new tests are needed beyond checking that existing message parsing and temp-file naming still behave identically.